The result popup's reward arithmetic is hard to read because nearly every stat and battle value is wrapped in an explicit cast that adds nothing: score, gold, experience, TP experience, chest cash rolls, item grade labels and the leaderboard submission. The same clutter appears in the item-enchant price formulas, the loading bar, the skill gauge and the daily-refresh date check. Please tidy these expressions so the formulas read plainly. Every number the player sees or is credited with must stay exactly as it is now, since any drift would change rewards and prices.

Today the popup's setup code casts almost every operand before it uses it. The trait percents are read from `PageBattle.obj.player.fStat` through `(float)`. `Info.nBattleScore`, `Info.nLevel`, `Info.nBattleGold` and `Info.nBattleExp` go through `(int)`, `Info.nBattleTPExp` through `(float)`, `peData.byGrade` through `(byte)` in each of its six comparisons, and `Info.save.sLastUnit` through `(short)` before it is passed to `dreamloLeaderBoard.obj.AddScore`. These fields probably already have, or convert implicitly to, the type the cast names, so the casts only add noise around formulas that the comments explain with worked examples.

I'll take out the redundant casts and leave the structure alone. One option would be to pull the values into typed locals or to restate the formulas, but that would change more than the readability problem calls for. I keep the casts that actually do something. The outer `(int)` that truncates a float product into `nScore` and `nTPExp` stays, and so does the `(int)` on `Info.save.nMaxScore` in the leaderboard call.

The numeric results have to stay the same, so I go through the promotions. `Info.nBattleScore * (1.0f + Info.nLevel * 0.01f + traitScore * 0.01f)` is still int times float, which gives a float before the truncation, so 10000 at level 5 with a 20% trait still gives 12500. `Info.nBattleTPExp * (1 + bonusTPExp * 0.01f)` promotes the same way, so 30 still doubles to 60. For the chest cash roll, `2 * num / 99f` now computes `2 * num` in integer arithmetic before dividing by a float. That only matters if it overflows, and `num` is a small count, so num 99 still yields a range of 1 to 3. `Info.nBattleGold * 2` in the ads message keeps the same value as long as the field converts to int. The grade comparisons against 3, 2 and 1 are unaffected by dropping `(byte)`, because both sides end up as int either way.

The risky cases are the implicit conversions. Where a field's type is a wrapper rather than a primitive, its implicit operators decide what the bare expression becomes. If a wrapper offers more than one conversion, dropping a cast could make a call ambiguous or choose a different overload. The `AddScore` call is the one I most want to check: its third parameter should still receive the same short value. The `==` comparisons on `byGrade` also deserve a look, so I'm sure they compare numbers and not references. I'll rely on the compiler to catch ambiguity and will confirm the overload resolution by hand.

The same cleanup applies elsewhere. In `PopupItemEnchant`, the enchant price and the repair price appear in more than one method and must stay identical, so I'll edit `RefreshItem`, the enchant handler and `Repair` together. The rate text there also drops a `(float)`. `PageStart` has a progress ratio that divides by `listAC.Length`, and `Player` has a skill fill ratio that divides by `nSkillDuration`. In both, the numerator keeps its `(float)` cast, so the division stays floating point. `Info`'s daily refresh compares `save.strDailyRefreshDay` against the short date string, and that comparison should keep working once the string cast is gone.

A test should pin the displayed and credited values for fixed inputs. It should check score with level and trait bonuses, and TP experience with and without the double bonus. It should check the chest cash range bounds, the S/A/B/C labels and colours for each grade, the doubled gold in the ads prompt, and the enchant and repair prices for a known item level and enchant step. All of these must match the current results exactly.